Nothing checks how the admin password setting is saved or checked. We want a test that shows a fresh user folder has no admin password. Once one is set, the setting file should exist and not hold the plain password. The right password should pass and a differently-cased one should fail. Tests that redirect the user folders must also not interfere with each other when run in parallel.

Each test in G2ENVTests points XDG_DATA_HOME and XDG_CONFIG_HOME at its own folder under the temp path, because Mono resolves the SymbolMap.xml user folders from them. Those variables belong to the whole process. xUnit runs different test classes in parallel by default, so another class that redirects the same variables could swap them mid-test and produce flaky results. I will put the class in a named collection, "UserFolders", and note in the summary that any test doing the same should join it. Those other classes still need a look so they can be given the same attribute. A plain sequential setting would be broader than needed.

The new test goes through AdminAuthService.Instance. It first asserts IsUsing is false in the fresh folder. It then stores a hash built by CreateHashString("secret") and checks that G2ConnectionPath.AdminSettingPath exists and its text does not contain "secret". Finally it asserts IsUsing is true, Authenticate("secret") succeeds and Authenticate("Secret") fails, which pins down case sensitivity. Instance is probably a singleton, so I need to make sure it reads state from the current redirected folder rather than caching it. Otherwise the first assertion would depend on test order.